The desktop view-model files carry `using` directives for TALRIVO namespaces they no longer reference, such as Broker, Community, Health, Workspace, Domain.Analyses and IB.Orders. These leftovers clutter the files, hide real dependencies and can make the build fail once those namespaces stop existing. They should be removed so each file imports only what it uses.

This file currently imports TALRIVO.Application.Broker, Application.Community, Application.Health, Commercial.Community, Application.Workspace, Domain.Analyses and IB.Orders next to the imports it really needs. Nothing in the body appears to use them, so they are probably left over from code that moved. I'll delete only those seven directives. TALRIVO.Commercial, TALRIVO.Domain, TALRIVO.Persistence, the DorneRa.Desktop Commercial and Localization namespaces, the DLoc alias and the Avalonia and CommunityToolkit imports all stay. A plain directive cleanup changes no behaviour. The alternative, keeping the imports and adding project references so they resolve, would only keep false dependencies in place.

The risk is an extension method or type that resolves through one of these namespaces without the namespace being obvious at the call site. The only real check is a full compile, and it needs to cover the sibling files that get the same cleanup. Those include ReplayRecordsWindow, which loses several imports together with LoadVerifiedBundleAsync and OnRecordingSourceSelectionChanged, and has its ExecuteAsync call renamed to RunOperationAsync. No runtime test applies. A clean build with no new warnings is the test.